The payment screen's view model no longer lines up with the networking layer. The payment query and status services probably return the current generated response models now, and the view model still expects the older plan, transaction, pending-request and availability types, so it does not build. When details are missing, the screen also assumes too much. No direct debit details are read as "no direct debit", and a missing card type is read as "not connected". Missing data should show up as unknown, not as a definite state. Frequency text should also come from the current frequency label helper.

The view model moves payment data through several private helpers. ShowPendingPaymentBanner takes a pending payment. SetAccountDetails fills the account name, masked number and card type from the direct debit details. SetPaymentInformationDataAsync, UpdateDates and GetPaymentFrequencyDisplayText read from a payment plan. The system status check keeps its result in a nullable local. All of these signatures and locals use PaymentPlan, PaymentTransaction, BankPaymentRequest and SystemAvailability. The values actually come from paymentQueryService (GetCurrentPaymentDetailsAsync and GetCurrentDirectDebitDetailsAsync) and from the status call. Those probably hand back the networking models now, PaymentDetails3, PaymentDetails2, StatusResponse and SystemStatus, so the old declarations no longer match.

The narrow fix is to retype every place that holds or passes these objects. I could add mapping adapters from the new models back into the old types, but that keeps two parallel model sets alive for no gain. The helpers only read properties such as PaymentType, PaymentOption, PaymentFrequency and CreditCard.CardNumberMasked. The new models probably expose these under the same names, so a straight type swap keeps the logic as it is. The claims and membership card bases are being moved onto the same networking models at the same time, so this is consistent with them.

The fallbacks are a separate question. When directDebitDetails is null, PaymentType currently becomes PaymentOptionType.NoDirectDebit. That claims something the app does not actually know: a failed or empty lookup looks the same as a customer with no direct debit. A missing card type likewise becomes CardType.NotConnected. I want both to fall back to the Unknown member of their enum, which also should match what the current enums offer. The comments next to these lines still name the old fallbacks, so I need to update them too, or they will contradict the code. The frequency text should go through PaymentFrequencyExtensions.GetPaymentFrequencyLabel instead of FrequencyFormatter.ToDisplayText. It still gets formatted into AppResources.PremiumFormatLabel, and the HasValue guard still gives empty text when there is no frequency.

Some behaviour must stay as it is. PaymentOption still falls back to default when there is no plan. HasDirectDebitSetup is still read from the query service. Everything still runs inside InvokeOnMainThreadAsync. The detail load still sits behind paymentDetailsLock, between the wait dialog calls. The status local still stays null when the call throws an ApiException, and the user still goes to UpdateDirectDebitView in that case. An Unknown PaymentType probably drops into the switch's other-types branch in SetAccountDetails. That branch clears the name and number but leaves AccountDetailLabel alone, so I need to check that a stale label cannot linger on screen.

Other places need a look as well. Any caller that builds or passes the old types into these helpers must move over too. The banner formatting reads date fields from the pending payment, so the new status response has to expose equivalent fields. The Minus placeholder for a missing date has to keep working. UpdateDates starts from DateTime.MinValue and formats that value when neither date can be used, and it must read the same fields from the new models. Any view or converter that shows NoDirectDebit or NotConnected as a special state should probably learn to show Unknown.

Tests should cover the following. A null direct debit result gives PaymentType Unknown. A direct debit with a credit card but no card type gives CreditCardType Unknown, and the masked number still appears in AccountDetailLabel. A null plan gives empty frequency text. A plan with no frequency fills PremiumFormatLabel with an empty value. A plan with a frequency gets the label from the new helper. The status path still routes to UpdateDirectDebitView when the status call throws an ApiException.